In the battle start flow, the three debug-info strings gathered for the performance dump are called metrics, metrics2 and metrics3. Those names don't say which service each came from, so the join that builds PlayerPreferences.LastPerformaceInfo is hard to read and easy to reorder by mistake. The names should state their source. The behaviour and the output string must stay exactly the same.

Right after DLFSharedLogicCommands.StartBattle, the code calls GetDebugInfo on IResourcesUsageUtility, IResourceStorage and IInfoLoadingService. It stores the results in numbered locals and joins them with the dashed separator into PlayerPreferences.LastPerformaceInfo, which DebugLogs.D.Log then logs under "Metrics". Nothing is wrong at runtime. The numbered names just hide which section of the dump belongs to which service. Naming each variable after its service (resourcesUsageMetrics, resourceStorageMetrics, infoLoadingMetrics) makes the array order visible at a glance. The same cleanup is happening in Definitions, where the vague def2 locals become itemDef, mapObjectDef and islandDef.

This is a rename only. The services are still resolved in the same order and the array keeps the same order, so the joined text is unchanged. The misspelled LastPerformaceInfo is a preferences key, and renaming it could break stored data, so I leave it alone. No test should see any difference. At most, a check that the logged string still has three sections in the same order would confirm nothing shifted.